Several local names in the GenericGUI code are misleading or hard to read. A variable holding the `/IC/Modules/Tree` node is called `COMMS`, although it has nothing to do with communications. A pattern variable for the `Tabs` node is named with a string of underscores. The app's unhandled-exception handler is called `MyHandler`. These names should say what they hold, so the code is easier to follow. Behaviour must not change.

In two places the code selects `/IC/Modules/Tree` from `ICModel.CurrentIC.ICDocument`, null-checks the result, and walks its category and entry children. The local holding that node is `COMMS`, an all-caps name that suggests a communications section, which it isn't. I'll rename it `treeNode` in both blocks. The XPath, the null-conditional access, the null check and the nested loops over `ChildNodes` stay the same. In the tab-building code, `xmlTabNode.SelectSingleNode("Tabs")` is bound by a pattern to `xmlNode___Tabs`, and the triple underscore is unclear. `xmlTabsNode` reads naturally beside `xmlTabNode` and fits the existing naming, even though the two differ by one letter.

Every use has to be renamed with its declaration. For the tabs variable, that includes at least the `TabStripPlacement` attribute check. Any later references in that branch probably need the same rename, and the compiler will flag any I miss. Since these are locals, nothing outside their scopes depends on the names. I also need to check that `treeNode` and `xmlTabsNode` don't clash with other locals in the enclosing methods. On the same theme, `MyHandler` in the App class becomes `OnUnhandledException`, along with its subscription in the constructor. This is a pure rename, so no new test is needed. The existing build and any UI tests for loading the module tree and tab controls should pass unchanged.